iLogic has no shared way to tell whether a document is an iPart, an iPart member, an iAssembly factory, or a content library part. Because of that, code that decides where rules can live cannot skip documents that must not be edited, such as an iPart's rows or standard Content Center parts. Those checks need to exist in one place so every caller gets the same answer.

Today the document utility class in namespace iLogic only classifies a document by its Inventor type through GetInventorDocType and lists its ReferencedDocuments. The new DocOfInterest.DocCanHaveIlogicObjects needs to exclude iPart members and content library parts, so I'm adding small predicates next to those helpers. IsiPart is true for either a factory or a member. IsiPartMember is the narrower one that the editability check uses, because a factory is still edited by users. IsiAssembly looks only at IsiAssemblyFactory. For content library parts, the ComponentDefinition offers no flag. I detect them by the presence of the "Content Library Component Properties" property set through PropertySetExists, and I keep that name as an internal constant so other code can share it.

Each predicate first type-tests for PartDocument or AssemblyDocument. That way a drawing, or a null, gives false instead of throwing, though the caller's own null guard is still required because it reads doc.DocumentType first. Tests should cover an iPart factory versus a member, an iAssembly factory, a library part, a plain part, and a drawing, and confirm that each reports correctly.